In the config dialog, clicking "Browse" and "SAVE" does nothing. Users can't pick the server folder with a folder picker, and they can't write their settings to the local config file and close the dialog. Both buttons should work as their tooltips describe.

In the config form's designer code, btnBrowserServer and btnSave get their text, tooltips ("Choose Server Folder", "Save to local config file") and styling. No Click handler is wired to either one, so pressing them has no effect. The form code also needs the two handlers. Save should first run the same logic as txtServer_Leave, so a server path typed but not yet committed is picked up. It should then call Functions.writeConfigFile and close the form. Browse should seed folderBrowserDialog1 with the current txtServer text. Only on OK should it write the chosen path back and run txtServer_Leave.

I wire the handlers in InitializeComponent, next to each button's other properties. That matches how the other forms attach Click events. Reusing txtServer_Leave keeps path handling in one place and avoids duplicating it.

A test should check three things:
- A cancelled browse leaves txtServer unchanged.
- Save persists a path that was typed but never left the textbox.
- The dialog closes after saving.